The skill window's default size and position are computed when the component is constructed, before the screen is ready to be queried. The default rect can come out wrong or fail, so it should follow the resolution that is actually in use when the window first draws.

Right now `_defaultWindowRect` is built in a field initializer from `Screen.width` and `Screen.height`. That runs when the MonoBehaviour is constructed, and Unity probably either rejects `Screen` queries there or returns values that don't match the game view yet. The `!_init` branch in OnGUI already does first-draw setup and copies `_defaultWindowRect` into `_windowRect`. So I'll leave the field unassigned and compute the same rect there, just before that copy. I keep the proportions as they are: x at half the screen width, y at 0, width at 0.6 and height at 0.9. I'll also update the doc comment to say the value is set on the first OnGUI.

Doing it in Awake or Start would be an option, but OnGUI is the place that already owns lazy setup, and the screen size is definitely valid there. One edge case needs a look. Until the first OnGUI, the field is a zero Rect, so I have to check whether the `WindowRect` getter or any reset path reads `_defaultWindowRect` before then. A test should confirm that after the first OnGUI, the window rect matches those fractions of the current screen size.